A "saveas" typed straight into the command line leaves the drawing window under its old title and unrecorded in the project until it closes. Closing the main window also ignores Cancel when a later drawing needs no saving.

Today the title is refreshed, and a renamed drawing recorded in the project, only after a command run through the form's own command method, plus once more in frmDraw_FormClosing. A command typed on the shared command line skips all of this. I want the refresh tied to the command line itself: when a command ends, the active MDI child's UpdateTitle runs, so UpdateTitle has to be internal. The calls in the command method and in FormClosing then become redundant. The explorer list probably also needs to be refilled from there, which is why FillProjectExplorer probably has to be reachable too. That part still needs a look.

When the main window closes, every child's FormClosing sets e.Cancel from its own AskToSave. An unchanged drawing asked after a cancelled one turns Cancel back off. So a Cancel that is already set must stand. Tests should pin down both cases. A typed saveas should rename the window and list the file in the project and the explorer. A Cancel for one of two drawings should leave both windows open.